The start-up toggle handler in the tray menu names its local helper object with a leading underscore. That reads like a field, which is the convention for private members, so a reader may wrongly assume it is class state shared across clicks. The wanted outcome is a local name that follows the usual C# local-variable style, with no change at all to how the start-up shortcut is managed.

In TSMI_StartUp_Click, a fresh QuickStart is created on every click and stored in a local called _quickStart. The handler flips TSMI_StartUp.Checked first. When the item is now checked, it asks GetQuickFromFolder for shortcuts in SystemStartPath that point to AppAllPath. If there are two or more, it deletes every one after the first. If there are none, it creates one with CreateShortcut. When the item is now unchecked, it deletes every match. The only problem is the underscore prefix. Elsewhere that prefix marks fields such as _historyFolder, so on a local it suggests the object lives beyond one click, which it does not. Renaming it to quickStart fixes that.

I am only renaming. I am not promoting it to a real field, even though the underscore hints at one, because nothing in the handler needs the instance to outlive a click. I am also leaving the logic alone: the keep-first rule, the guard on the count being greater than zero, and the order of the toggle and the checks all stay as they are. Every use of the name has to change together, or the code will not compile. I am also making the same kind of readability rename in the history-cleanup scan, where lastWriteTime and lastWriteTime2 become oldestWriteTime and fileWriteTime. No new test is needed. The existing behaviour around shortcut counts should simply still hold after building.